The index count for each mesh subset in the Vulkan overlay draw loop is computed with a cast on endIndex that does nothing useful and hides the real types involved. The arithmetic should read as plain int math so that any type mismatch between endIndex and StartIndex shows up clearly.

Right now indexCount is computed as (int)endIndex minus mesh_subset.StartIndex, and the result is then cast to uint for both CmdDrawIndexed and the VulkanOverlayDiagnostics.Issued call. The explicit int cast on endIndex suggests it was once a different type. As endIndex is probably an int already, or is being made one, the cast is noise. Worse, if endIndex ever became a wider or unsigned type, the cast would silently truncate or wrap instead of letting the compiler complain. I still need to check where endIndex is declared and make sure it really is int before I drop the cast.

I'll simply remove the cast and leave the uint conversions at the Vulkan call sites as they are. Those casts are needed for the API, and the diagnostics call already receives the same values. I'm not adding a guard against endIndex being smaller than StartIndex. That would change behaviour, not just tidy the code. A test should confirm that the count passed to CmdDrawIndexed still equals endIndex minus StartIndex for a normal subset.